The in-game tutorial's pointers are not placed under the screen parts they point at, unlike the help tips. The task pointers and the local-select pointer should sit under the main panel. The local-open pointer should sit under the main control's local content, and the local-status pointers under the local status window. They should also count as visible sections that hold no text, so the scene stays consistent when the tutorial runs.

In this scene setup, MyHelpTipManager's fields are already moved under the panel, the Window_Local_Status window and the farm lab window by prefix ("m_P_", "m_WL_", "m_WFL_"). Those entries in ContentByField are then added to w.Sections as parts a player sees that hold no text. InGame_Tutorial has pointer objects of its own that get none of this treatment. So they probably end up detached from the UI they annotate and are never registered as sections. I follow the same pattern with MoveUnder. The "m_Task_" prefix and the specific field m_PanelMainControl_LocalSelect go under the panel. m_PanelMainControl_LocalOpen goes under the content of Panel_MainControl's "m_Local", which is where that pointer belongs, not the panel root. The "m_Local_" prefix goes under Window_Local_Status.

For the sections loop, I take every ContentByField key starting with "InGame_Tutorial.m_". That is broader than the help-tip filter, but every tutorial field moved here is a pointer, so it fits. I still need to check that no other InGame_Tutorial field holds text-bearing content that should stay out of Sections. Tests should pin down that each pointer's parent is the intended object and that the pointers appear in Sections. Separately, the date assertions in the tests are tied to Data.m_CurrentGameTime instead of fixed dates, so they no longer depend on a hard-coded starting date.